In the ThreePictures constructor that combines the three aligned layers of an AligningInfo, the local offset variables are named the wrong way round. The variable called "top" holds the BottomImage's canvas offset, and the one called "bottom" holds the TopImage's. The output is correct today, but anyone reading or changing this code will easily place the upper layer using the lower layer's offset. Please make each offset's name match the layer it comes from. Positions, stacking and the overall size must stay exactly as they are now.

The constructor reads each layer's Canvas.GetLeft and Canvas.GetTop into a Point. If a layer is absent, the Point stays at its default. It then takes minX and minY through MinMax.min and places each layer at its offset minus that minimum. Each present layer also pushes coordinatesOfRightBottomPoint out to its far edge. The naming is inverted. shiftTop is filled from informations.BottomImage and used in the block that sets Z-index -3. shiftBottom is filled from informations.TopImage and used in the block that sets Z-index 1. shiftMain is named correctly and I leave it alone.

The behaviour is consistent today because the wrong names are applied the same way everywhere. The MinMax.min calls pass shiftTop, shiftMain, shiftBottom, followed by the flags BottomImage == null, MainImage == null, TopImage == null. Position by position, each coordinate already lines up with the right absence flag, because shiftTop really is the bottom layer's value. So this is a readability fault, not a wrong result. It is still a trap. The flags read bottom, main, top while the coordinates appear to read top, main, bottom. Someone "fixing" that apparent mismatch by reordering the flags would break the zero-placeholder handling the comment describes.

I have two ways to straighten this out. One is to keep the names and swap which image each reads from. The other is to rename the variables to match their sources. Swapping the sources would mean also swapping every later use in the bottom and top blocks, or the output would change. Renaming is the smaller, purely mechanical option. After renaming, shiftBottom reads BottomImage and drives the Z -3 block, and shiftTop reads TopImage and drives the Z 1 block. In the MinMax.min calls, the coordinate order becomes shiftBottom, shiftMain, shiftTop, which visibly lines up with the flag order. I am not touching MinMax.min, the flag order or the Z-index values. Every place the two names appear has to switch together: the declarations, the assignments, the else branches that reset to a new Point, both min calls, and both the SetLeft/SetTop and right-bottom calculations in the two outer blocks.

As for edge cases, a missing layer still keeps a zero Point, and its flag still sits in the matching slot. The comment about telling a zero placeholder apart from a real zero offset therefore stays true. Negative offsets still normalise the same way, as in the comment's example where minX is -5 and a Left of 10 ends up at 15. Nothing in the main-image block depends on these two names. That block uses only shiftMain, although I will check it after the edit.

No other code should need to change, since the variables are locals. It is still worth a quick search to confirm nothing else mirrors this swapped convention.

A test should pin the behaviour so it can be compared before and after. Give the bottom, main and top images distinct offsets, including a negative one, and check each resulting child's Left, Top and Z-index (-3, -1, 1). Check the computed size as well. Add one case where the top layer is absent and one where the bottom layer is absent. These confirm that the absence flags still pair with the right coordinates and that a missing layer's zero does not pull the minimum down.